When importing mixed packing labels with mixing disabled, only the first child row under each parent label is checked against that parent. Every later row for the same parent goes through without a check, so a child with a different item, extended property, package rule or lot can end up packed under a parent. Nothing flags it, as long as it is not the first row for that parent. Every row needs to be compared with its parent under the no-mix configuration. A mismatching row should get the "不允许混包" error in its message column, whatever its position in the import.

Right now the method keeps a dicPackageNo cache keyed by parent package number. When the parent is not yet cached, it fetches it through PackingLabelExService.GetPackingLabel. It appends an error and returns true if the parent is null. Then, inside that same "not cached" branch, it runs the no-mix comparison of ItemId, ItemExtPropName, ItemPackageRuleId and Lot, and after that it adds the parent to the cache. So the comparison is tied to the cache miss. The existing comment even says later rows "skip the mix-config comparison." That is the bug: the second child of a parent never gets compared.

The cache itself is fine, and I want to keep fetching each parent only once per import. So I'll switch to TryGetValue, with curPackingLabel declared outside the branch. On a miss I fetch it, handle null the same way as now, and cache it. Then I move the isEnableMix/packingLabel comparison out so it runs for every row against the cached parent. Dropping the cache and refetching per row would also fix it, but it costs a service call per row for no benefit. The null-parent path still returns before caching, so a later row for a missing parent refetches and reports again, as it does today. On a mismatch the error is appended without returning, so later checks still run, same as before. I'll update the comments to match.

A test should build one parent and two children that share item and rule, where one child's lot matches the parent and the other's differs. Both rows go under the same parent in one import table through ImportController with PtMixLabelImportHandle. It should assert that the first row has no "不允许混包" message and the second row does. That pins down exactly the cached-parent path that used to be skipped.